The Settings page's blacklist-folder handling carries small bits of redundant code. It copies the configured path into a needless local and creates the placeholder file in two statements. This should read more plainly, matching the same cleanup elsewhere, with behaviour unchanged.

Right now the Settings page reads App.Config.BlacklistFilePath and checks it with IsValidPath. It then copies the value into a local named path, used only once, to build the full file path with ApplicationDefaultSettings.BlacklistFileName. When it needs an empty placeholder file, it calls File.Create, keeps the stream in fs, and closes it on the next line. Neither local adds anything. I will pass blacklistFilePath straight into Path.Combine and close the stream in the same expression.

BlacklistService creates its file the same way, so I am giving it the same one-line form to keep the two places alike. The try/catch around the creation stays as it is. Behaviour should not change: the same file is created and closed, and the same exceptions reach the catch. A test only needs to confirm that a valid folder with no file ends up with an empty file under the fixed name.